Two private helpers in the registration form that parse the server's JSONP replies are misspelled: they are called "DeserileResult" and "DeserileRegisterResult". The wrong spelling makes the code harder to read and harder to search for. Both helpers should carry the correctly spelled word "Deserialize", and their call sites should match. The form's behaviour must not change.

The form has two private parsers. One reads the reply to the SMS-confirmation request, whose callback is "commonRegisterMsg". The other reads the reply to the register request, whose callback is "commonRegister". Both return a Tuple<bool, string>. Each has a single call site in this file: the send-SMS handler, and the register step marked "反序列化返回结果". Someone searching for "Deserialize" today would miss both helpers. So I'm renaming them to DeserializeResult and DeserializeRegisterResult and updating those two callers. Their bodies stay as they are, including the null and missing-callback check that maps to the network error.

I'm not adding a wrapper under the old names or marking them obsolete. The methods are private, so nothing outside the class can bind to them. Nothing reflects over them by name either, as far as I know, though a quick project-wide search for the old spellings is still worth doing. The compiler will flag any call site I miss, so a clean build is the main check. A test, if one is wanted, should confirm that both parsers still return the same tuples as before. For example, "PhoneHasBeenReg" with success true for the SMS reply, and a failure for an empty body or one without the callback name.